Several things in the player controller misbehave. Mouse look feels uneven: depending on frame rate, some mouse movement is lost or counted twice. After death, the Game Over menu sometimes never appears. Starting a level flashes the green heal overlay even though nothing was healed. Once a damage, heal or death tint has been drawn, the red or green colour leaks into later GUI drawing such as the HP readout. Escape should also not be able to dismiss the Game Over panel. Mouse look should be smooth, the Game Over screen reliable, and the overlays correct.

Right now FixedUpdate reads "Mouse X" and "Mouse Y" with Input.GetAxis and adds them into mx and my, clamping my to the range -90 to 90. Mouse axes are per-frame deltas. When several frames pass between physics ticks, only the last frame's delta is seen. When several ticks fall inside one frame, the same delta is added more than once. That is why look speed depends on frame rate. The fix is to read the axes in Update, where every frame is seen, and add into mx and my there. FixedUpdate keeps using those values at the next tick. The inversion factor (1 - 2*InversMode) and the pitch clamp move with the read unchanged.

I could have made FixedUpdate scale the delta by some time ratio, but that only approximates input the player has already given. Summing in Update is exact and small. FixedUpdate still zeroes nx, ny, mx and my while DeathTimer is positive, so a dead player still cannot look around. One side effect is that mouse movement now shows up one tick later. The player tests that set an axis and then check rotation must run one more frame before asserting. The first look test should also reset "Mouse X" to 0 before that extra frame so the yaw stays at the asserted value.

The Game Over trigger checks DeathTimer == 60 inside FixedUpdate. As the comment I'm adding says, DeathTimer counts frames. Between two ticks it can jump past 60, and then the equality is never true and the menu never opens. I'll test for 60 or more instead. On its own that would fire on every later tick, so I also require that the cursor is still hidden. The branch sets Cursor.visible to true, so it runs once. That guard only holds if nothing hides the cursor again while ESCOPEN is 2. The Escape handler in MainMenyScr sets Cursor.visible to false when it closes the escape menu, so it has to ignore Escape while ESCOPEN is 2. That also stops the player from closing Game Over.

The spurious heal flash happens because LastDmg is probably compared with HitPoint to detect damage and healing. Before the first sample it doesn't match the starting HP, so the first comparison looks like a heal. Setting LastDmg to HitPoint at the end of Start, after the bonus loop, makes the starting HP the first sample. I still want to check that Start is the only place HitPoint gets its initial value, because a later change to HitPoint would bring the flash back.

In OnGUI, each overlay does "GUI.color = GUI.color", which does nothing. It then sets a red or green tint and never restores it. That tint stays on for the HP TextField and for whatever is drawn next, including the crosshair on the next frame. Each overlay block will save GUI.color into a local first and restore it after DrawTexture. Then a damage flash and a heal flash in the same frame each get their own tint, and the text stays its normal colour. The colour values, the 1900 by 1100 rectangle and the crosshair placement stay as they are.

Tests should pin down several things. Mouse deltas must land after one extra frame and must not be counted twice. Pitch must stay within plus or minus 90. The Game Over panel must open even when DeathTimer skips 60 between ticks, and must open only once. Escape must not change ESCOPEN while it is 2. Starting a level must show no heal overlay.